The Excel-facing dialog helpers rely on the data-hub library's calendar-objects namespace, mainly for the bond/stock instrument-type enum, though the add-in has its own instrument-type model. The calendar-fields dialog should use the add-in's own bond/stock type. Its behaviour stays the same: "bond" picks bond fields, anything else picks stock fields, and the "don't ask anymore" flag still defaults to false.

Right now the helper imports Efir.DataHub.Models.CalendarObjects and resolves FintoolType from there. ShowCalendarFields maps the fintoolType string to Bond or Stock, filters TimeTableFieldsColumns with IsCorrectField(ftType), and builds the form caption from the same value. The field-columns model is being moved over to the add-in's own RennoTra.Models.FintoolType (Bond/Share), so this helper should use that enum too. IsCorrectField then gets the type it expects. I also want to stop depending on the library namespace.

I'll drop the library import and bring in Common. That is probably where the Parse and EqualsInvariant extensions come from. The unqualified name FintoolType could become ambiguous once Common is imported, so I'll write Models.FintoolType.Bond and Models.FintoolType.Stock explicitly rather than adding a using that might collide. I still need to check that the Stock member actually exists on the add-in enum, since the other model speaks of Share. I'll also pass false to Parse positionally, because the named defaultValue argument may not match the extension's parameter name in Common. A test should confirm that "bond" selects only bond-valid columns and gives the "облигаций" caption, and that any other string gives stock columns and "акций". A cancelled dialog should return false and leave fields untouched, and an unparseable dontAskAnymore value should still give false.